After picking a storage device, a pending load can sometimes be followed by a save (or a second load) in the same pass, because the load changes the pending state while it starts. Exactly one pending storage operation should run per device selection, to avoid overlapping saves and loads.

Once a container is opened, the code checks storageCompleteState with three separate if statements: SILENTLOAD calls LoadGame(false), LOAD calls LoadGame(true), and SAVE calls SaveGame. The comment claims at most one runs because they test one value. That only holds if the value stays fixed. LoadGame probably starts a load thread that changes storageCompleteState right away, so a later if can read the new value. The pass then starts a save or a second load on top of the first operation, and each one calls CheckValidDevice again, which now passes.

I will join the three checks into one if/else-if chain. The value is then read only until a branch is chosen, and later writes cannot trigger a second branch. Locking or copying the field to a local variable would also work, but the chain is the smallest change and keeps the current order of checks. I will correct the comment to say this. A test should set each pending state, change the value to another operation while LoadGame or SaveGame runs, and check that only the first operation is called.